The updater's result-to-message mapping no longer lines up with the names the project's status enums actually declare. The switch that turns an UpdateServerResult into a user-facing message and an error code names members such as Unspecified_Info_NoUpdate, Error_IsRunning and Error_CannotCreateEngine. Those names probably no longer resolve, so the updater cannot build. The mapping should work against the real member names again. Every result must still produce the same message text and the same ErrCode string as today, because logs and support reports rely on those codes.

Today the method switches on an UpdateServerResult. For each case it sets string_message, usually from a Properties.Resources string, and often sets ErrCode to a literal. Several case labels use names like Unspecified_Info_NO_Complete, Unspecified_Info_None, Unspecified_Info_Delay, Error_Disconnect_Network, Error_NoCabinetFile and Error_TimeOverTerminateExternExecuteFile. The rest of the updater is being moved to the enum's current vocabulary. Logging calls now pass UpdateServerResult.OK, the no-update check compares against Success_No_Update, dialogs compare against DialogBoxResult.ButtonYes, and page handlers switch on States.Success, Download and SelfUpdate. This mapping is one of the places that still uses the stale names.

The enum's names mostly match the ErrCode literals this switch already emits, and that is a useful guide. The code "Error_Dissconnect_Network" belongs to Error_Dissconnect_Network, "Error_No_Exit_Update_Target" to Error_No_Exit_Update_Target, and "Error_Cannot_Create_Update_Engnie" to Error_Cannot_Create_Update_Engnie. Error_IsRunning is the one to watch. It was already paired with the NoExitUpdateTarget message and code, so it maps to Error_No_Exit_Update_Target. The odd spellings ("Dissconnect", "Engnie", "TimerOver") are how the members are declared, so I keep them as they are. Renaming members here would break every other caller.

The other fix the code suggests is to add the old names as aliases inside the enum. I don't want that. Aliases with equal values would let the old case labels compile, since each label would still name one distinct constant. They would also keep two vocabularies alive in a type that the rest of the updater is leaving. Rewriting the case labels is the smaller change.

I leave every string_message and every ErrCode literal alone, even where the new label differs from its code. Error_Fail_Protocol_Initialize keeps emitting "Error_Fail_FTP_Protocol_Initialize", as it does now. NO_Complete keeps "NO_Complete". Not_Set, Success_No_Update and OK_Delay keep setting no ErrCode. I also need to check that each new label names a distinct member, because duplicate labels won't compile. The cases between the ones I'm touching, such as the main-file download error and the FTP host error, still need a look against the enum. Any other switch or comparison on UpdateServerResult in files I haven't changed needs the same treatment.

A test should go through every UpdateServerResult value, call the mapping, and check both outputs. For example, Success_No_Update gives ResStr_Message_NoUpdate. OK_Delay gives ResStr_Message_Delay. Error_No_Exit_Update_Target gives ResStr_Message_NoExitUpdateTarget with code "Error_No_Exit_Update_Target". Error_Fail_Protocol_Initialize gives ResStr_Error_Fail_Ftp_Init with code "Error_Fail_FTP_Protocol_Initialize". Pinning down the ErrCode strings is what protects the logs from a quiet change in this update.